When this lookup is given a date, it only finds rows whose DateEffective is at or before midnight at the start of that day. Rows that take effect later on the same day are missed. The lookup should cover the whole day, as getTaxAmount already does, so both give consistent results.

Right now the @DateEffective parameter is filled with pDate.Date, which is midnight at the start of the day. The existing comment says this plainly and notes that getTaxAmount extends the date to the end of the day and this method does not. The query probably compares DateEffective against the parameter with something like "less than or equal". If so, a record that becomes effective at, say, 09:00 on pDate is left out here but picked up by getTaxAmount. The two paths then disagree for the same day.

I'll follow getTaxAmount and send pDate.Date.AddDays(1).AddSeconds(-1), the last second of the day. I'm not adding a separate bound inside the SQL, so the query text stays as it is. A record stamped in the final fraction of a second after 23:59:59 would still fall outside, as it presumably does in getTaxAmount. I'll also rewrite the comment to describe the new behaviour. A test should insert a row effective later in the day on pDate and check that it is now returned. It should also check that a row effective on the next day is still excluded.